Three string helpers misbehave. Converting non-alphanumerics to spaces leaves stray leading or trailing spaces. The arrow normaliser also turns pipes and the letter Â into arrows. Making strings unique forgets the caller's duplicate formats on the second pass. Each should give clean, predictable output.

`ToWhiteSpaceForNonAlphaNumeric` replaces every run of non-alphanumeric characters with a single space and then trims '-'. No dash can survive that replacement, so the trim does nothing, and input such as "(abc)" comes back with spaces at both ends. Trimming ' ' is what was intended. In the arrow normaliser, the class `[\>|\xC2\xBB]` treats '|' as a literal pipe and `\xC2` as the character Â, which looks like leftover UTF-8 byte thinking. So "a | b" and any Â turn into " → ". Reducing the class to `[\>\xBB]` keeps '>' and '»' and drops the false matches.

In the uniqueness method, the repeat call when `again` is set passes none of the caller's `firstDuplicateFormat` and `additionalDuplicateFormat`, so the second pass probably falls back to default formats and mixes naming styles. I will pass both formats through on that call. Tests should cover "(abc)" giving "abc", "a | b" staying unchanged while "a -> b" and "a » b" become arrows, and a custom format input that needs a second pass.